In the friend selector path of MyFBConsole, the local variable holding the split FriendSelectorExcludeIds is called `to`, even though it is passed as excludeIds and the real `to` argument is null. This misleads readers, so the name should match how the value is used.

The code splits FriendSelectorExcludeIds on commas into a string array, or uses null when the field equals string.Empty. It stores the result in a local named `to`, then passes it as the excludeIds argument, while the named argument `to:` in the same call is set to null. The comment above already says the recipients list is left null and the id list goes to excludeIds. So the name `to` contradicts both the comment and the call, and a reader could easily think recipients are being set. I rename the local to excludeIds.

The split-or-null logic, the filters handling and the call itself stay the same, so behaviour does not change. The fix is only the rename and its one use at the call. The empty-string check still compares with string.Empty, so a null field would still throw as it did before. That is left alone here. No test is needed beyond confirming that the project still compiles.